Changing this control's orientation does not reliably rebuild both the collapsed and the shown image for the new orientation. The control also keeps its two images alive after it is disposed. The control should show correct images after an orientation switch, keep its collapsed state, and release its images.

Today the Orientation setter stores the new value and calls ChangeImag(m_bCollaps, true). The images then depend on whatever that call does with its second argument. I am not confident it regenerates both m_collapsImg and m_ShowImg for the new orientation, so one of them can stay built for the old layout. I want VerifyImg() to rebuild both images explicitly. After that I call ChangeImag with false so the visible image switches without a second rebuild. VerifyImg may touch m_bCollaps, so I read the collapsed state into a local first and pass that local on. Setting the same orientation again still takes the existing else branch.

Dispose only releases components, so the two images are never freed. I am adding disposal of m_collapsImg and m_ShowImg when disposing is true, with a null check on each. This matches the dialog disposal happening elsewhere in this cleanup. A test should switch orientation in both collapsed states, check that the visible image matches the state and the new orientation, and check that disposing before any image exists does not throw.